Shipped books are ordered by a hard-coded list of their old names (Classic, Normal, Easy, Hard). Now that the shipped book files are named by index (Book0 to Book4), that list is stale. The books should simply come in the order of their files, so LoadBook(i) still takes book i.

Today the loader reads every book through FileUtility.LoadJsonDirectory and re-sorts the result with shippedBookOrder. Any name in that list takes its list index, and every other book sorts after them. The list existed only because files named Classic, Normal, Easy and Hard list alphabetically in the wrong order for LoadBook's indices. With the files renamed Book0 through Book4, their name order already matches the index order. The list would then hold names that no longer exist, and every book would land in the "after" bucket. I could put the new names into the list, but that only repeats what the names already say, so I drop the sorting and append the loaded books as they come.

This relies on LoadJsonDirectory returning files in name order, which I still need to check. Names also sort as text, so a future Book10 would land before Book2. The tests have to follow the renaming. The book file listing becomes Book0 to Book4, an applied chapter rewrites Book1.txt, Play opens Book1, and the debug console switches books by typing Book2.